The loop variables in the Mothership code are all called `current`. One loop updates WreckedMothershipCount on the colonized star systems at a node, and a second loop does the same thing. The generic name hides what each loop walks over. I want these loops, and the similar ones elsewhere, to use names that describe the element. Behaviour must stay exactly the same, so that readers and reviewers can follow the code more easily.

In Mothership there are two places that fetch the colonized star systems at a node position. One goes through `service.GetValues`, the other through `colonizedStarSystemRepository.GetValues`. Both then loop over the results. For each system the loop sets the base value of `SimulationProperties.StarSystem.WreckedMothershipCount` to `wreckedMothershipCount` and calls `Refresh(false)`. The loop variable in both is `current`, which says nothing about its type or its role. The same pattern shows up in the planet label, minor manager and lobby code, so I'm renaming across all of them.

Here the natural name is `colonizedStarSystem`, which matches the element type `ColonizedStarSystem`. I'm renaming only, so the null check on `values`, the property being set and the refresh argument all stay the same. Nothing in these methods uses that name for anything else, so there's no clash. A more generic name like `system` would read just as vaguely, which is why I'm not using it. Since behaviour doesn't change, a test only needs to confirm that every system on the node still ends up with the updated wrecked-mothership count after each of the two methods runs.